Across the web studio's view models, the no-op default handlers on PropertyChanged (and ErrorsChanged) use placeholder parameter names such as param0/param1 or param1/param2. They should use the conventional sender and e, so the code reads consistently and is easier to follow.

In this editor class, PropertyChanged starts out as an empty lambda whose parameters are named param0 and param1. The Dispose path assigns the same empty lambda again after clearing commandItems, which drops every subscriber before OnDispose runs. The names carry no meaning. Many sibling classes repeat the pattern, and one of them uses param1 and param2, so the naming is inconsistent as well as unclear. Renaming the parameters to sender and e matches the standard EventHandler signature. It is purely cosmetic: the lambdas stay empty and behave exactly as before.

I keep the empty-handler approach rather than switching to null-conditional invocation. The comments document that design, and Dispose depends on reassigning the lambda to drop subscribers. I update both the field initializer and the Dispose reassignment here. The same rename applies to every other class with this pattern, including ErrorsChanged in the validation view model. No test can observe a parameter rename, so a build that compiles cleanly is enough.